Tapping an entry in the navigation drawer sometimes does several things at once: it opens more than one screen, or a screen for a different entry than the one tapped. This gets worse the more the drawer list is scrolled or rebuilt. The "Fetching" or "Loading" progress dialogs shown while some screens load are not properly closed. A recycled top row can lose its "Log In" link. The drawer can also crash when no user is signed in. One tap should do exactly one thing, for the entry that was tapped, and the drawer should work without a signed-in user.

In this drawer adapter's GetView, every call adds a new anonymous Click handler to the row's linearLayout. The handler switches on the position captured at the time of that call. A ListView hands recycled views back as convertView, so a row that has shown several positions carries a handler for each of them, and one tap runs them all. The same happens to txtNavTBLogin's click handler for non-members. Dialogs are closed with Hide(), which leaves them alive and attached to the activity instead of releasing them. txtNavTBLogin is set to Gone when position > 0, but nothing sets it back for position 0, so a recycled view that lands at the top keeps it hidden. The deal-count worker on the thread pool reads Global.CurrentUser.LocalStoreID with no null check.

I could remove the old handlers with -= through a stored delegate, or move navigation to the ListView's ItemClick. The smaller fix, and the one I am applying to the saved-deal list adapter in the same way, is to store the current position in the row's Tag on every bind. The handler is then attached only when convertView is null, and it reads the position from the Tag when it runs. The handler stays as it is, it exists once per view, and it always acts on the position the row shows now. txtNavTBLogin gets the same guard. I am switching Hide() to Dismiss() in both dialog paths, because these dialogs are shown fresh on each tap and never reused.

For the visibility problem, I am adding an else branch that sets txtNavTBLogin back to Visible whenever position is not greater than 0. For the count worker, I am returning early when there is no current user. That leaves the count text as the binding set it, which is better than throwing on a pool thread. HomeFragment and the other fragments also need null-user and Dismiss fixes so the drawer's targets behave the same way. The saved-deal adapter needs the same Tag fix.

Tests should check that after scrolling the drawer, or reopening it, one tap on each entry commits exactly one fragment transaction, and that it is the right one. They should check that the progress dialogs are dismissed once the commit runs. A view recycled into position 0 should show "Log In" again for a non-member. Building the drawer with Global.CurrentUser null should not crash the count worker.